GetTrainingDocsAsync works out the parent document and the selected document of a hierarchy with its own logic. That logic is separate from GetVerificationDocsAsync, which does the same job. The two can drift apart, so the training and verification flows may end up with different pairs for the same selection. The training lookup should return exactly what the verification lookup returns. Then both flows agree and there is only one place to maintain.

Today GetTrainingDocsAsync fills in a missing parent with GetLatestChildFromHierarchyAsync on selectedDoc.MasterId. If the selected document is missing, it takes the first Training-usage document from doc's hierarchy. Its summary already calls this "the training pair of GetVerificationDocsAsync". The real lookup in GetVerificationDocsAsync is separate code, so the two paths can disagree, especially in how they pick a fallback child. I plan to turn GetTrainingDocsAsync into a plain expression-bodied forwarder to GetVerificationDocsAsync with the same arguments. That keeps its signature and (tdoc, vdoc) tuple for callers, but the method no longer needs async.

One behaviour change needs checking. The "first Training child" fallback for a null selectedDoc goes away. From now on, whatever GetVerificationDocsAsync does for that case applies. The updated summary should note that callers pass the selected document. I still need to look at every call site to confirm none relies on selectedDoc being null. I also need to check that GetVerificationDocsAsync handles a null doc the way the old code did. Tests should check that, for the same inputs, both methods return the same pair: when only selectedDoc is given, when both are given, and when both are null. I should also update the XML summary so it no longer describes the old fallback rules.